Each new trip out to a ruin leaks the ground textures from the trip before. The explore background makes fresh instanced copies of the foreground and background ground textures, but it never frees the old ones. Textures should not pile up over repeated trips, so the old ones need to be let go when a new trip starts.

Right now AwakeBackground in BackgroundController instantiates new copies of the season's "ago" and "back" ground textures into groundAgo and groundBack every time it runs. Its comment says each controller owns its own copies. It overwrites the fields without destroying what they held, so every repeated trip orphans two textures. Init already destroys its earlier ruins textures, so I will probably follow that pattern here and destroy any non-null groundAgo and groundBack before making new copies. That is better than reusing the textures across trips, because the season can change between trips and a fresh copy keeps ownership simple. The null checks cover the first trip, when nothing exists yet.

The test goes in ExploreTests. It grabs exploreBackGround.TextureFront's material mainTexture after the first trip returns home. Then it runs a second trip to ruin 2 and checks after Arrive that the old reference compares equal to null. In Unity that is how a destroyed object shows up, so the check pins down that the first trip's ground is released. I still need to check that TextureFront really draws groundAgo.